On the LorbeBex connect view, if loading LorbeBexes fails (either request returns nothing or reports errors), the loading indicator stays on forever with an empty list, so the screen looks stuck. Also, triggering the export-data download with no LorbeBex selected should simply do nothing instead of starting a download. Failures should end cleanly and leave the view usable.

GetLorbeBexes sets IsLoading to true, clears LorbeBexConnectRowViewModels, then awaits AdminGetLorbeBexes and AdminGetLorbeBexesConnected. It then has four separate early returns, one each for a null lorbeBexResults, a null connectionResults, lorbeBexResults.Errors and connectionResults.Errors. None of them resets IsLoading; only the normal path at the end does, which the existing comment itself admits. I'll fold the four checks into one condition and set IsLoading to false before returning. A try/finally would also work, but the fix is only needed at this one exit point, and a single combined guard keeps it small and easy to read. Ordering matters: the null checks must come before the Errors checks so short-circuiting prevents a null dereference. The comment gets updated to describe the new behaviour.

ExportDataDownloadAction builds the filename from the LorbeBex name and date range, so with a null SelectedExportDataLorbeBex it would probably fail partway through. It should return before IsLoading is set, so it never gets stuck on. Tests should cover each failure case (either result null or having Errors) ending with IsLoading false and an empty list, and export with no selection leaving IsLoading unchanged.